The console driver and the test suite each have their own copy of the loop that holds keys and runs frames, and the copies have drifted apart. The tests' copy keeps running frames after the game quits. Both should step frames the same way and stop once the game quits.

The console loop clears Input.held, fills it with the words it parsed, then runs Engine.Frame until frames reaches zero or Engine.quit is set. GameTests has a private Run that does the same, except that its loop checks only the frame count. So a test that quits the game, for example from a scene whose script calls quit, keeps stepping a game that has ended. The drift is possible because the loop is copied instead of shared.

I'll put one public Run on Scenes, next to Load and Describe, because both callers already use Scenes. It takes an IEnumerable<string> so the console's Skip result passes straight through, and the tests' params array works as well. The console then calls it, and the tests' Run becomes a one-line forward to it. While in the tests, the unused bullet local can go. A test should check that quitting partway through a multi-frame Run stops the loop at once, and that the held keys are replaced on each call, not added to.